Every test class in the web test suite (news, short messages, external mail, RSS and others) carries its own private copy of the same small routine: open a new browser session and log in as admin/admin. The copies are identical and drift-prone. If the login step changes, each file has to be edited separately, and tests that need a session for some other account have no common way to get one. I want one shared way to get a logged-in browser for any user name and password. Each test should keep its current behaviour and still run as admin.

Right now each test class defines a private static async Admin() method. It creates a new Browser, awaits Login("admin", "admin") on it and returns it. NewsTests, MsgTests, ExtMailTests and RssTests each hold an identical copy, and probably further test classes do too. Every [Fact] in those classes calls var b = await Admin() or var admin = await Admin(). So the only real variation is the credentials, and right now those are hard-wired into each copy.

The cost is duplication. Any change to how a session is opened, such as a different login sequence, a check that the login worked, or some extra setup, has to be repeated in every file. A test that wants to act as a freshly created user also has to repeat the new-Browser-then-Login steps by hand. Some tests already create such users: NewsTests builds a user on Users/NewUser.aspx, and MsgTests' NewUser helper returns one "logged in". They would probably benefit from the same helper. Those paths still need a look, though.

I'll provide a single As(user, password) helper that all test classes can call unqualified. It should sit somewhere every test class sees it, for example a shared base or a statically imported helper class, and where exactly still needs deciding. I'll take the credentials as parameters rather than write a parameterless shared Admin(), because the helper then serves any account, and the call sites spell out which user they act as. Each call site becomes await As("admin", "admin"). After that I delete the private Admin() method from every class. That has to happen in all the files at once, because a leftover private Admin() would not clash with As but would leave two ways to do the same thing.

One edge case matters. ManageEditsAndDeletesOnesNews calls the helper twice, and the second browser is "the same list open in a second window". As must therefore return a new, independent Browser with its own session on every call, never a cached or shared instance. Otherwise that test would no longer exercise two concurrent sessions. The helper also has to keep the same shape: async, returning the Browser after the awaited login, so that the existing awaits compile unchanged. Nothing else in the tests changes. The Release, NewUser, Register, AccountCommand and NewCategory helpers keep taking the Browser they are given.

For verification, the existing facts are the pin. They must all still pass with admin sessions. TheForumPagesShowTheirForms is the quickest smoke check that the returned browser is actually logged in, and the two-window delete test checks that sessions are independent. A small direct test would also help: As with an ordinary created user's credentials, landing on a page that needs a login. That would confirm the helper is not admin-specific.